After the MidiProcessor plugin window is closed, the editor still counts as ready, so SetLoad keeps pushing CPU load to a UI that is no longer shown. Closing the window should clear the ready state so that load updates stop until the window is opened again.

Today Close sets isReady to true, the same value Open sets. So closing the window never clears the flag. The only other thing it does is set TurnOnCPULoad to false on the wrapped MidiProcessorUI. The doc comments describe this as intended ("set by Open and by Close", "leaves isReady true"). But the field comment says SetLoad pushes load to the UI only while isReady is true, so after a close SetLoad keeps writing to the UI instance. That is plainly a wrong literal, not a design choice.

The fix is to set isReady to false in Close and to correct both doc comments to match. I keep turning off TurnOnCPULoad as it is. Reopening should work because Open sets the flag back to true. Open may run before the UI instance exists, so that ordering probably deserves a look. A test should check that isReady is true after Open and false after Close, and that SetLoad no longer reaches the UI after Close.